The particle-shell spawning code in SpellBase is hard to follow because two of its locals have meaningless names, `num` and `num2`. This happens in all three variants: the two block-based ones driven by `player` and the entity-based one driven by `entityIn`. One local is the distance from the centre to the spawn point on the sphere. The other is the random scale applied to the inward velocity once the spell finishes. Please give them descriptive names so the code reads clearly and is safer to tune. Behaviour, particle positions and speeds must stay exactly the same.

Each of the three particle routines in SpellBase starts the same way. It picks a random unit direction `vec3f` and scales it by a float called `num` to get the spawn point `vec3d2` on a sphere around the centre `vec3d`. It then computes the inward unit vector `vec3f2` from that point back to the centre. When `finishedIn` is true, it multiplies `vec3f2` by `num2` and uses the result to set the three `Velocity[...].avg` fields. In the two player-based methods `num` is simply `radiusIn` and `num2` is `250f` times a random double. In the entity-based method `num` defaults to `0.75f` and becomes `radiusIn` only when finished, and `num2` is `100f` times a random double.

The problem is readability, not behaviour. `num` and `num2` say nothing about what they mean. A reader has to trace through `AddCopy` and the vector multiply to learn that one places the particle on the shell and the other sets how fast it falls inward. The comments help a little, but the names should carry that meaning on their own.

I plan to rename `num` to `pointSurface`, because it is the distance that puts the point on the sphere's surface. I plan to rename `num2` to `speedMultiplier`, because it scales the direction vector into a velocity. A name like `radius` would fit `num` as well. I still prefer `pointSurface`, because in the entity variant the value is not always `radiusIn`: it falls back to 0.75, and a name tied to `radiusIn` would blur that. I could also extract a shared helper, since the three blocks are nearly identical. I'm not doing that here. The constants, the random source (`player.Api.World.Rand` in one method, `player.World.Rand` in another, `entityIn.World.Rand` in the third) and the radius rules all differ, so a helper would be a behavioural refactor, not a rename. I'll keep this change purely cosmetic.

Edge cases are minimal for a rename. The one thing I must check is that each new name doesn't collide with another local or parameter in the same method scope. These methods already use names like `vec3d`, `vec3f`, `vec3f2` and `vec3f3`, and neither new name matches any of those. In the entity method `pointSurface` is assigned twice, once at declaration and once inside the `if (finishedIn == true)` block. Both assignments must be renamed, or the result won't compile or will quietly leave a stale reference. Every use inside the `AddCopy` calls also has to change, three per method.

Nothing else should need to change. These are method-local variables, so no other file can reference them. The surrounding comments talk about `radiusIn` and the speed ranges rather than the variable names, so they stay accurate as written. Other parts of this file may hold more `num` locals; I'll leave those alone unless they belong to these same blocks.

For verification, a test or a quick check should confirm that the output is unchanged. With a seeded random source, the `basePos` set on `MeditatingselectparticleOuterShellStationary` should match the old values. So should the velocity averages when finished, for both the 250-scale and 100-scale variants. The entity variant should still use a 0.75 radius while `finishedIn` is not true. In practice, a successful build plus identical behaviour in game is enough for a rename of this kind.